Sending a chat message and failing to send one both report telemetry through the bridge. These calls pass their arguments by parameter name, which probably no longer match the bridge's telemetry methods. The controller should build again and report the same events with the same data.

The controller calls `_bridge.SendTelemetryEventAsync` with `eventName:` and `data:` when a message is sent. It calls `_bridge.SendTelemetryErrorAsync` the same way in the failure path, after `SetChatLoadingAsync(state.ActiveChatId, false)`. The bridge's telemetry signatures are probably being reworked alongside the new analytics and client code, so these names may no longer match. I still need to check the actual parameter order in the bridge before relying on position. Passing the event name first and the dictionary second drops the dependency on parameter names. Renaming the labels to whatever the bridge now uses would break again at the next rename.

Nothing else changes. The success call stays unawaited. The error call stays awaited. The payload keys also stay as they are: `isCommand` and `length` for sends, and `message` taken from `ex.Message` for failures. A test should confirm that "send_chat_message" and "failed_send_chat" still reach the bridge with those keys, so the event name is not swapped into the data slot.